The COM cleanup in the merge helpers, and in the email handling, calendar explorer and import progress code, assumes that every Outlook object is a real COM object. When the Outlook objects come from a managed host, the release calls in the Finally and cleanup blocks throw instead of finishing. That hides the real result of the merge and aborts the remaining cleanup. Cleanup should finish quietly for objects that have no COM reference count. For genuine COM objects it should keep releasing them exactly as it does today.

In this file the release calls go straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. One function's Finally releases Recipients once. The larger cleanup block releases each of objNS, olMail, objFolder, TempMailItem, objInspector, iprop, prop and Recipients in a While loop until the count is no longer above 0. Every call is guarded by an IsNot Nothing check. The framework call requires a real COM wrapper and throws when handed a plain managed object. So with a managed Outlook host, the first release in a Finally raises an exception, and the objects after it are never reached.

Putting an IsComObject test at every call site would work, but the same pattern is repeated dozens of times across several classes. Instead I am adding one small module named Marshal with a ReleaseComObject that forwards to the framework only when IsComObject is true and otherwise returns 0. The call sites then drop the namespace qualification and bind to it unchanged. Returning 0 matters for the loops: a managed object leaves the While immediately, so nothing spins. The Nothing guards stay as they are. I am also forwarding FinalReleaseComObject the same way and passing GetLastWin32Error through. Any other unqualified use of Marshal in the project will now resolve to this module, so those uses still need a look. Any file importing System.Runtime.InteropServices also needs a check that the name binds as intended. Any member used through Marshal that the module does not provide would stop compiling.

A test should pin down three things. Releasing a non-COM object returns 0 without throwing. The release-until-zero loops end on such objects. A real COM object is still released through the framework, with its returned count preserved.